The add-record page shows error and tip messages raw, so any text containing characters like <, > or & renders as markup instead of appearing literally. Also, an error raised while preparing the record is lost, replaced by the stored ADD_ERROR value, which is often null.

In the method that builds the form table, e1 is unconditionally reassigned from StateArgs["ADD_ERROR"]. Any error the method may already have placed in e1 earlier is silently dropped. When no ADD_ERROR is stored, the red row never appears. I'll read ADD_ERROR only when e1 is still null, so an earlier preparation error takes priority. If e1 is null and no ADD_ERROR is stored, nothing changes. The comment should say the row now covers both cases.

Both the red e1 row and the blue ADD_TIP row currently assign cell.Text straight from the message. Since Text on a TableCell is emitted as-is, messages carrying user input or file paths can break the page. Wrapping both with HttpUtility.HtmlEncode fixes that here. The sibling input page and the "file not found" literal in the base page need the same encoding. Tests should pin down that a message with < and & shows up literally, and that a preparation error is not overwritten when ADD_ERROR is also present.